The network test tool drops any message whose frame arrives split across receive buffers, logging an invalid length instead. Handling should stay correct whatever buffer boundaries the socket produces, so that every complete AMF3 message reaches the decoder intact.

Right now OnDataReceived assumes each buffer is exactly one frame. It reads a 4-byte big-endian length off the front. If that length is negative or larger than the bytes left in the stream, it logs "Invalid message length" and returns. So a frame split across buffers is thrown away, and a buffer carrying more than one frame only has its first frame decoded. The root cause is that framing is done per buffer instead of per stream. I'm moving the length-prefix handling into the socket's reader, which probably has to accumulate bytes across reads and only raise data-received once a whole body is there. That part still needs a look and its own change.

With that in place, the handler takes the body as given. It copies `leangth` bytes into the array and passes them to CAmf3Helper.GetObject. I'm not patching this method to buffer partial frames itself: that would copy the reader's job and leave two framing layers that could disagree.

Tests should cover a frame split across reads, two frames in one read, and a zero-length body.